The job tests are tied to a numbered list in a shared document outside the test project. Each name starts with a JobNN prefix, and the header comment points at that document. When the list is reordered or moves, the names stop matching it. The tests should read as plain descriptions of what a player can do, with no outside numbering.

Several tests also wait a hard-coded 0.1 seconds when they mean "advance one frame". The propellers, the tilted shoulder and the blinking police lights will break or drift if the harness's frame step ever changes. Those waits should always be exactly one frame.

Right now every fact in JobTests is named Job01 through Job15, and the comment at the top says there is one test for each job in ../shared/JOBS.md, numbered as there. That makes the test file depend on a document that lives somewhere else. If an entry is inserted or removed there, every later name becomes wrong, and nothing in the build would notice. The useful part of each name is already the description after the number, such as CourseRunsFromStartToEnd or QuitAsksTheEngine. I'll drop the prefixes and reword the comment so it describes the tests by what the game offers a player, with no file reference. This is a pure rename. No assertion changes, and nothing in the file calls these methods by name.

The second problem is subtler. TiltPitchesTheShoulder, PropellersSpin and PoliceLightsBlinkOnTwoTracks each call Scene.Wait(0.1f), and RuleTests.TiltClampsAndSwitchesOnlyPastItsThresholds does the same five times. In every case the intent is to let the scene run exactly one update and then inspect the result. The literal 0.1 only works because it happens to line up with the harness's step. The PropellersSpin assertion expects exactly (0, 200, 0) and (200, 0, 0), which is probably one frame's worth of rotation. If the step were smaller, 0.1 seconds would cover several frames and the angle would be a multiple. The police light test loops 100 times and tallies how often each light is at 0 or 6. Its expectations about the two tracks likely assume one frame per iteration.

I'll use Scene.frameStep wherever the test means "one frame", so the wait follows the harness instead of a copied number. I considered keeping 0.1f and adding a comment, but that still leaves two sources of truth. Computing frame counts inside each test would push harness details into every assertion. I need to check how Scene.frameStep is defined on the harness side, and confirm that Wait with that value really advances exactly one frame and doesn't round to zero or two.

Not every wait should change. CourseRunsFromStartToEnd waits 1 second and WaterBobsAroundItsHeight waits 2. Those are real durations. The water test compares against 0.5 + 0.1 * cos(0.8 * Time.time), so it cares about elapsed time, not frame count, and those calls stay in seconds. I should also scan the rest of JobTests and RuleTests for any other 0.1f that means a single frame, so the convention is applied everywhere.

Edge cases: the tilt tests set Input.acceleration and then wait. If the wait were shorter than one step, the script would never read the new value and the assertion on Angles("epaule").x would see the old angle. The rule test especially depends on each acceleration being processed once before the next is set, because it checks thresholds in sequence. It moves from walker cam to drone cam and back, with the angle clamped at -20 and 20. Waiting exactly one frame keeps each stage isolated.

For verification, all assertions stay as they are. The angles 10, -20 and 20, the 200-degree spins, the 0 and 6 intensities, and the "acc en z :-0.8" output should still hold. If they still pass, the renamed tests and the frame-based waits are behaving exactly as the old ones did. If someone later changes the frame step, these tests should keep passing rather than silently measuring several frames.